The item-positioning code in the achievement list, and in several other scrolling UI lists, is cluttered with redundant casts such as a double float cast around an already-float product. Strip these casts for readability while keeping every computed position and value exactly the same.

In UIAchievement, both branches of the list setup place each item at a y offset computed as the negated item size cast to float, multiplied by the index, then wrapped in another float cast. The inner cast already makes the product a float, so the outer cast does nothing. The form is also hard to read: with the negation sitting inside the parentheses, it is unclear which operand each cast applies to. Writing it as the negated float item size times the index gives the same value, since negation and multiplication of the float operand are unchanged. I keep the inner cast so the result stays float and the arithmetic does not drift toward integer math before the Vector3 constructor.

The same pattern appears in UIRecARank, UIRARank and UIFriendRebate, so I clean those the same way. Nearby there are a few other redundant casts: a UInt32 cast on nDataLen in UIMeleeRole, and an int cast on ridelists.Count in UIRideSkill. Removing the UInt32 cast only compiles cleanly if nDataLen's type converts implicitly to nValue's type, so that still needs checking. The behavior to pin down is that item localPosition values are identical for index 0 and higher indices in both branches.